When a payment is recorded against a promissory note or a cheque, the cash movement row is saved and committed before the note or cheque status is updated. If that status update fails or finds nothing to update, the cash row stays anyway and the books disagree. The cash entry and the status change should succeed or fail together.

Today the note and cheque branches call InsertTransaction with true, so the KasaHareket insert commits on its own connection. Only after that, when saveResult is positive, do they call UpdateTransaction(updateList), which opens a second connection and transaction. That call's return value is ignored, so a failed or empty status update leaves an orphan cash row while saveResult still reports success. I want both writes in one transaction. InsertTransaction(..., false) already leaves the connection and tr open. UpdateTransaction therefore needs a mode that reuses this.cnn and tr and neither commits nor disposes them. I add that as an optional otoTransaction parameter that defaults to true, so existing callers keep their behaviour.

In each branch I pass false, take the update's result into saveResult, and call tr.Commit() only when it is positive. I then close cnn in every case, which rolls back uncommitted work, so saveResult also reports a missing note or cheque as zero. The correction endpoint elsewhere gets the same pattern, with guards for empty lists. A test should pin down that an update hitting no row leaves no KasaHareket row and returns zero. The close also assumes the connection is still open when InsertTransaction fails, which still needs a look.